Several methods in this class copy a collection into an array, or walk a list to delete records from data.txt. They all do it the same way, with a hand-written IEnumerator loop, but the enumerator variable has a different odd name in each place: tempEnumerator2 in one, enum5 in the others. The numeric suffixes hint at other enumerators that do not exist, and make it harder to read and compare the loops. I want these loops to use one plain, consistent name, with behaviour left exactly as it is. Register-key locals in a related form need the same tidy-up.

I see four places in this file that get an IEnumerator from a list and walk it with MoveNext and Current. One is the block that runs when neither failed nor batch is set. It casts each item to UldData, calls fileUtil.Delete(data.offset), and then truncates the file. The other three fill an array of XmlWhseEvent, XmlScanEvent or XmlXcpEvent from wList, counting into size or numScans. The first loop names its enumerator tempEnumerator2 and the others name it enum5. Within each method these suffixes seem to number nothing. They are just noise, and they make four nearly identical loops look unrelated.

I'll rename each of them to tempEnumerator. Every one lives inside its own braces, so using the same name in all four should not clash. I still need to check that no other local called tempEnumerator is declared in an enclosing scope of those methods, because C# rejects a local that shadows another local in an outer block. I also thought about switching to foreach, or to CopyTo for the array fills. That would change more than naming, though, and foreach brings its own casting and dispose behaviour. A pure rename keeps the change easy to review and leaves behaviour alone.

Nothing outside these blocks refers to the old names, since they are locals. The companion change renames rk2 to rkNls in the locale button handler, in the same spirit. No new tests are strictly needed. The check is that the project still compiles, that the data.txt cleanup still deletes each recorded offset and truncates, and that the three array builders still produce arrays of wList.Count entries in list order.